Three things break on a fresh install of the car/track selection screen. Career mode will not start level 1: pressing play does nothing, because nothing marks the first level as unlocked. The free track, "chowk", is treated as owned but never becomes the current track when it is chosen again. Buying the desert or hill track after returning to it through the play button saves the purchase under the wrong name, so the track stays locked after the cash is taken. All three should work from a clean install: level 1 starts, the free track can be made current, and a bought track is recorded under its own name.

In Awake the only ownership key written up front is "orangeCarPurchased". playBtnFtn's Levels branch loads a level only when "level" plus the levels int plus "Unlocked" equals "true". Nothing in this class ever writes that key for level 1, so a new player cannot start their first career level. The track logic has a similar gap. Track 0 shows play and hides buy regardless, but "tracks" is set to 0 only when "chowkPurchased" is "true". That key is never written, so re-selecting the free track leaves the previous track current.

The simplest fix is for Awake to write "level1Unlocked" and "chowkPurchased" next to the bike key. SetString is idempotent, so running it on every launch costs nothing and never re-locks anything. Guarding it with HasKey would work too, but the bike line already writes unconditionally, so I keep to that pattern.

The third fault is in the desert and hill branches reached from the play-button path. They set selectedObjectName from currentBtn.currentSelectedGameObject.name. The old comment assumed that object is named "desert" or "hill", as buyFtn and resetTrackTexture expect. On this path, though, the pressed object is the play button, so a purchase would be written as "playBtnPurchased". Each branch already knows which track it handles, so I set the literal "desert" or "hill" there, the same way envSelection does. I also update the comments that describe the old dependence on outside setup.

Tests should cover three flows. First, a fresh run that goes through to level selection with level 1 should load the scene and show the career loading panel. Second, choosing desert and then chowk should leave "tracks" at 0 with the first track's glow bar active. Third, with enough cash, going desert, back, play and buy should set "desertPurchased", leave no "playBtnPurchased" key, deduct the price, and show play again.